The test for the solid-edit dialog only checks its title and return value. It never checks what the dialog shows. The dialog should display the solid's article (order) and its area. The area is stored in mm² and should appear converted to m². Both need to be covered by the test so a wrong field or a missing conversion is caught.

Right now the test for ath_build_solid_edit_dial clears *SOLID*, presses btn_Cancel once BuildSolidEditDlg opens, and checks two things: the call returns 0 and the title is "Volumenkoerper". Nothing checks the labels. I want the test to seed *SOLID* ORDER with "A-17" and AREA with 2500000.0 (mm²). Inside the open callback it should read the orderLbl and areaLbl labels. It should then assert "A-17" and "2.500 m²". I keep Cancel so the return value stays 0, and the test still focuses on display rather than on storing anything.

The area text depends on culture. The decimal separator may be a comma or a point, so I replace commas with points before comparing. I pick a value that gives 2.5 m² because it exercises both the division by one million and the formatting to three decimals. Both labels also need to exist under those names in BuildSolidEditDlg. I still need to check that the dialog really fills them from the config and converts the units. The test is renamed to describe what it now covers.